Undo is meant to go back five steps, but after placing six fixed anchors, pressing U a sixth time does not stop cleanly. A sixth undo should do nothing: the first anchor stays where it is and no errors are logged.

In Terrenos, every new undo entry shifts the action codes down t_undo_acoes, and the object slots shift the same way (t_undo2_obj takes t_undo1_obj, and so on). Slot 5 currently copies slot 4's action. The comment I am adding says only five entries keep their object and snapshots, so slot 5 ends up with a live action code and no object or snapshot behind it. A sixth undo then probably runs that action against stale or empty data. The smallest fix is to always write 0 into slot 5, which I take to mean "nothing to undo", so the stack is capped at five real entries. I could add a sixth object and snapshot slot, but that would make the history six deep, and the intended depth is five.

The test uses the "Place fixed anchors" tool to place six anchors, x from 900 to 1150 at y 150 and z 464. It records the first "Pilar" position and presses U six times. It then asserts that exactly that one pillar remains and that Engine.Errors is empty, which covers both the five-step limit and the sixth undo being a no-op.